The marker half-side calculation at the physics min and max points casts `DpiScale` to double explicitly, even though the rest of the expression is already in double. This adds noise, draws a redundant-cast warning, and makes two nearly identical lines harder to read. The expressions should be tidied so they read cleanly, and the marker size on screen must stay exactly as it is.

The code works out `halfSide` twice, once for `physicsMinMaxInternal.Min` and once for `Max`. Each time it multiplies `GetPixelSize(...)` by `markerHalfHeight`, divides by the `2.0` literal, and multiplies by `(double)DpiScale`. The value is already double by the time `DpiScale` comes in, because of the `2.0` literal. So the cast changes nothing. `DpiScale` is probably either double already or a narrower numeric type that widens to double on its own. Either way, C# promotes it implicitly and the result is the same. Dropping the cast is purely cosmetic.

I'll remove the cast in both places so the Min and Max lines stay identical in form. I won't add a local or a helper to share the factor. That would change the structure for no real gain, and the two calculations are meant to sit side by side with the vertex setup. The only thing to confirm is that `DpiScale` has an implicit conversion to double. If it were something like decimal, dropping the cast would stop the code compiling. A test should check that marker size does not change. Per the comment, a texture height of 32 at DpiScale 1 spans 16 pixels, and non-integer DPI scales should give the same result as before.